The form screens check the d-pad and confirm key by passing bare numbers such as 65536, 262144, 131072, 524288 and 1048576 to `CheckKeyRepeat` and `CheckKeyPulse`. A reader cannot tell which number means left, right, up, down or confirm without looking it up. That makes the navigation code hard to review, and an easy place to use the wrong value. Every one of these checks should say by name which key it tests. Input behaviour must stay exactly as it is now, on every screen.

Today each screen decodes input inline with raw bit values. Here, 65536 moves `focus_` forward by `num` and 262144 moves it back by `num`. 131072 and 524288 step it by one. 1048576 is the confirm press that starts a swap in step 0, completes it in step 1, selects an item from `ary1_`, or picks a monster. The same literals recur across the egg, campaign, final-evolution and shop screens. The cause is simply that the key masks were never given names at the call sites.

I will refer to the masks as `Def.KY_LEFT` (65536), `Def.KY_RIGHT` (262144), `Def.KY_UP` (131072), `Def.KY_DOWN` (524288) and `Def.KY_ACTION` (1048576). If those constants do not exist yet, I need to define them with exactly these values. A local constant per form would keep the duplication this aims to remove, so I prefer one shared definition. This is a pure rename: each call keeps its method, so a `CheckKeyRepeat` stays a repeat check and a `CheckKeyPulse` stays a pulse. That includes the shop's confirm that uses `CheckKeyRepeat`. I also must not reinterpret any direction. In this file, left adds `num` and up increments `focus_`. I am naming the existing mapping, not changing what each key does. Other literal keys, such as the `CheckKeyPulse(2)` on the final-evolution screen, are outside this mapping and can be left for separate review.

The remaining risk is a wrong value or a swapped pair, for example up and down exchanged. A test should pin each constant to its former numeric value. It should also drive a form's input loop with each key and check that focus, selection and step changes match what they were before. Since other forms change in the same pass, I will also search the project for any leftover literal uses of these five numbers.